The management window still compares the device chosen at login against a mix of old type names, and checks device replies against an old "OK" code, while the rest of the view models now use one device-type enumeration and one success code. Because of this the window no longer builds as it stands. It also misbehaves. After a combo login the employee grid lacks its 人员号 column. The fingerprint controller is allowed 98 people rather than its real limit of 89. "Help" fails to open the manual on .NET (Core). Each device kind should get its correct columns and limits, and help should open.

At the moment this view model checks the device kind in several places. It uses ControlType.CallyCallIII for the fingerprint controller and ControlType.LanlaviaCombo for the combo. These checks appear in the post-login setup, loadCache, the combo property, export and import, the grid column setup and the event-count read. The other view models have moved to a single DeviceType enumeration: the edit dialog now tests IC and FINGER, and the group view model tests COMBO. Acks are now compared against CmdAck.Success. This file still uses the old names, including CmdAck.Euova_ERROR_OK in the fingerprint-existence check. I'll switch every comparison here to DeviceType.FINGER, DeviceType.COMBO and CmdAck.Success, so one vocabulary decides device-specific behaviour everywhere. A mismatch would silently send a device down the wrong branch.

The missing column has a second, separate cause. doInitDataGrid is only called from inside the fingerprint branch of the post-login block. The grid's column set depends on the device chosen at login: finger number and finger name for the fingerprint kind, 人员号 for the combo. So only the fingerprint kind ever gets its columns rebuilt. I'll move the call out of the branch so it runs after login for every kind. For a kind with no extra columns the rebuild just produces the base columns. That is probably harmless, but I'll check that doInitDataGrid clears MainGrid.Columns before adding to them, so that nothing is duplicated. The MaxEmployees assignment still has to come before readDevieInfo is queued. The comment there explains why: loadCache uses MaxEmployees to size the waiting dialog.

The fingerprint limit is hard-coded as 98. The fingerprint kind's real limit is probably the MaxFingerCount value kept beside MaxEmployees, which is 89. I'll set 89 and say in a comment where it comes from. I considered reading the shared constant directly, but a literal with a pointer keeps the assignment obvious at the point where the order matters. It's worth a look whether referencing the constant would be cleaner. The loadCache comment spells out totals worked out from 98. Those become wrong as soon as the value changes, so I'll describe the formula instead: MaxEmployees + 16 + 32, plus 8 + 1 on the combo. The employee view model's add check compares against MaxEmployees, so the fingerprint kind will now refuse a new person once 89 exist.

For help, Process.Start with a bare .doc path used to go through the shell by default. On .NET (Core) it tries to start the file as an executable and throws. Wrapping the path in a ProcessStartInfo with UseShellExecute set to true brings back the old behaviour. The existing catch stays in place to report a missing file.

Elsewhere, the removal of the old namespaces and the enum renames in sibling files have to line up with this one. Anything still using ControlType or the per-model DeviceType names will fail to compile, and the compiler is the check for that. Before relying on CheckFingerData, I'll confirm that CmdAck.Success carries the same value the device returns for success.

Tests should cover a few things. After a combo login the grid contains the 人员号 column, and after a fingerprint login it contains the finger columns. MaxEmployees is 89 for the fingerprint kind before the cache is loaded, so the waiting-dialog total follows from it. Adding the 90th person on a fingerprint controller shows the "最多支持89个人员" error. The combo branches (import/export, the event count divided by 8) still trigger for the combo kind. The help command opens the document without throwing.